The dynamic sensors popup no longer builds: both calls that scroll the sensor list to the ticked option pass the "don't animate" flag under a parameter name the list's ScrollTo does not accept. It should compile again and still centre the ticked sensor instantly when the popup opens.

When DynamicSensorsPopup opens, it flattens viewModel.SensorInfoGroups and calls SensorsListView.ScrollTo on the first entry whose IsCheckVisible is true. The call uses ScrollToPosition.Center and turns animation off. This happens in two places: inside the nested dispatch near the constructor, and in the method that waits 200 ms on iOS before scrolling. Both calls pass `animate: false`. ScrollTo on the list view probably names that parameter `animated`, so the named argument doesn't resolve and the file fails to compile. That fits the other renames going on in the project right now.

The smallest fix is to rename the argument to `animated: false` at both call sites. I could pass the value positionally instead. I'm keeping it named because the meaning of a bare `false` would be lost. Nothing else in these calls changes. That covers the centre position, the iOS delay and the FirstOrDefault choice, which still yields null when nothing is ticked.

A check should confirm three things: the project builds, the popup opens with the ticked sensor centred, and the scroll happens without animation.